The migration that gives user 1 the available branches fails whenever user 1 already holds any of them, for example from PERMISOS_PLATAFORMA_WEB. The unique key on usuarios_permisos rejects the whole insert, and the later ALTER steps never run. User 1 should end up with the full branch set every time.

Today the routine runs an INSERT ... SELECT into usuarios_permisos for usu_id 1, taking every rama_id that appears in both permisos_maq and permisos_perfiles for perfil_id 1. The table has a unique key on (usu_id, rama_id). So if user 1 already has even one of those branches, perhaps granted by PERMISOS_PLATAFORMA_WEB, the statement fails as a whole, and the ALTER that follows is skipped. The existing comment already says this.

I want user 1 to hold exactly the full set, so I'll delete all of user 1's usuarios_permisos rows first and then run the same insert. An INSERT IGNORE or ON DUPLICATE KEY would also get past the collision, but it would keep stale branches outside the profile set. Deleting states the intent plainly: the full set replaces what was there. The edge case is that any extra branches user 1 had beyond this set are lost. A test should seed user 1 with an overlapping branch and an unrelated one, then check that the insert and the following ALTER both succeed and that user 1 ends with exactly the profile-1 branches.